Fetching an activity's document content from Vertec has several faults. The file name and the content come back swapped. Password logins are refused because the call always sends a bearer token. OCL expressions containing spaces or quotes break the request. An empty folder is rejected as an unknown folder type instead of returning no activities.

GetActivityContent is declared to return a (fileName, content) tuple, but it returns (fileContent, fileName). Callers read Item1 and Item2, so the swap is easy to miss. The method also ignores useApiToken and always sets a Bearer header on the shared _httpClient's DefaultRequestHeaders. It puts fileNameExpression and fileContentExpression into the query string unescaped, so an expression like titel + '.eml' is mangled. I will return the tuple in the declared order. I will build a per-request HttpRequestMessage that sends Bearer when useApiToken is set and Basic with username:password otherwise. This also stops the call from touching the shared client's default headers. Both expressions get Uri.EscapeDataString. The web module should then read the named fields .content and .fileName instead of Item1 and Item2.

The folder lookup throws "Unknown folder type supplied." when none of the earlier folder queries match. An ordinary Ordner with no entries probably falls through to that throw. Before throwing, I will run an Ordner.allInstances OCL query for the boldid and return an empty list if the folder exists. Tests should check the named fields on the token path, a password login using an expression with spaces and quotes, and an empty folder that yields no activities.